In the progress-payment (settlement) grid, a save that the database rejects goes unnoticed. Clicking Save still shows "数据保存成功！", and when I move off an edited row and answer "是" to "是否保存数据？", nothing tells me the save failed. The form also behaves as if the added row is finished, so I can start another. The user should instead be told "数据保存失败！", and the row should stay in the grid, still unsaved, so a later save can store it. This applies to both the domestic and the foreign settlement forms.

Right now SaveData catches any exception and quietly returns false. FlagChange stays set, but no message appears. Its callers ignore that return value. In the FocusedRowChanged handler, the "Yes" branch calls SaveData(e.PrevFocusedRowHandle) and then sets FlagAdd=false regardless of the result. The Save button has a single-row case: it appends a temporary "9999" row, calls MoveLast so that FocusedRowChanged saves row 0 without asking, deletes the placeholder from the table and the grid, and then always shows "数据保存成功！". A refused insert therefore looks like a success in both paths.

My plan is to show "数据保存失败！" from inside SaveData's catch block. Every caller then reports the failure the same way, with no need to check at each site. In the Yes branch, FlagAdd should only be cleared when SaveData returns true, so a failed new row still counts as pending. The Save button path reaches SaveData indirectly through MoveLast, so it cannot read the return value. That handler probably records the outcome in FlagChk, but I still need to check that FlagChk is actually set from the save result on that path. If it is, then after removing the placeholder, a false FlagChk means restore FlagAsk, skip the success box, and leave FlagAdd alone. The placeholder must still be removed from the table and the grid first, so the user never sees the temporary row. The same edits go into the gcjssr_jw form.

The tests should use a SQLite trigger that raises ABORT on insert into the table. They should pin down four things: exactly one message, "数据保存失败！"; the grid still holds one row carrying the entered bcjs; after the trigger is dropped, saving again succeeds and ljjs is written; and leaving an edited second row with Yes shows both prompts while the stored row count stays at one.